The living-room furniture placement code is hard to follow because many locals have throwaway or misleading names such as `d`, `w`, `pr`, `aux`, `old`, `l`, `num`, `fur`, `m` and `candidates2`. Some are actively wrong: a list of points being inserted is called `deletedPoints`. The helper `RoomFacadeIntersection` returns a distance, not an intersection. A few references also carry needless namespace qualification or stray spacing. I want these names to say what the values are, with no change in behaviour, so the ranking and feature-building logic can be reviewed and changed safely.

The placement code ranks candidate seating sets and builds feature vectors for the network, and its logic is fine. The trouble is that the names hide it. In the seating loop, sets are built as `d` with line lists called `w`. The per-set score subtracts `pr`, which is the result of `RoomFacadeIntersection`. That helper takes the room and a set's lines, returns 0 when there are no lines, and otherwise returns a distance to the facade. The comment above the subtraction already speaks of "distance from the facade", so the function name disagrees with both its body and its caller. I'm going with `KitchenFacadeDistance` and naming the local `facadeDistance`, so the line reads the way the comment describes it.

The worst name is `deletedPoints` in the enriched-points routine. Nothing is deleted. The list collects new candidate and kitchen-start points for segment `i`, which are then ordered by distance from `enrichedPoints[i]` and appended after it. Calling it `insertedPoints`, and the ordered result `sorted`, removes a real trap for whoever touches that branch next. Elsewhere in the file, `direct` in `SetKitchenRotationDirectly` becomes `rotation`, and `num` in the distance jitter becomes `jitter`. The jitter range stays exactly as written, with factors in [0.95, 1.05).

In the core feature builder, `aux` holds one feature array per point of interest, so it becomes `pointFeatures`. `old` is the feature-major flattened window, so it becomes `flattened`. I'm not touching the index arithmetic `i * offset1D * 2 + j`, the fixed 8 features, or the `GetSubArray(index - offset1D, index + offset1D)` window. The other file feeds this output into a matrix of twice the furniture length by 8, so the layout has to stay byte-for-byte the same. In `GetEnrichedPoints`, the outer list `l` shares its name with the lambda parameter `l` used in the `Where` and `Select` calls, which is confusing to read. Renaming the list to `doorPoints` and the segment `auxL` to `segment` clears that up. The segment also drops its `Geometry.` prefix on `PFLine`.

Two of these edits are more than pure renames, and they need checking. Writing `PFLine` unqualified only compiles if the namespace is imported here, and I still need to confirm that `using` is present. Likewise, `Settings.Furniture.seatingTypesSizes` becomes plain `seatingTypesSizes`. That must resolve to the same collection, through a static using or an existing member, and not to some other symbol with that name. If it doesn't resolve cleanly, I'd keep the qualification rather than risk changing which list filters seating types.

The consumer file gets the same treatment for consistency. It fixes the stray space in `IO. DeserializedObjectFromFilePath`, drops the `Geometry.` prefix on `Geo.KeepLongLines`, and renames `candidates2` to `kitchenCandidates`, `fur` to `features` and `m` to `metaInput`. The dictionary keys "image" and "meta" passed to `PassForward` must not change, since the loaded network matches inputs by those names.

Since the intent is zero behavioural change, the test I'd rely on pins down outputs, not structure. I'd take a fixed plan and a seeded `Random`, then compare the seating ranking scores, the enriched point sequence including the order of inserted points after each segment, and the flattened feature array from `CreateCore` against values captured before the edit. One focused check on `KitchenFacadeDistance` with an empty line list returning 0 is worth keeping too, since that path is taken for every set built without a kitchen.